With tabbed dragging on, a window dragged out of its container should stay where it is until it is dropped. While the pointer moves, only a preview shows where it would float, and on release it should float exactly there. Today the hidden floating window is not dragged at all, so its location never follows the pointer and the drop lands in the wrong place.

Right now the floating window's BeginDrag goes straight into the drag setup. The control's own BeginDrag refuses to start when the window is not visible. That is fine for an ordinary float, but a host that holds its windows back until the drop (what DockHost.WdN() reports) keeps its window hidden on purpose. So no drag session runs, DragMoved never fires, and the host's floating location stays at wherever it was placed. The float preview in UndockingMouseHandlers reads that location through Iu8(), so it would sit still, and the final float would appear at the stale spot.

I'll move the visibility guard out of the control and into this helper. For a holding-back host I call CorrectInitialWindowState() and let the drag run while the window stays hidden. Any other hidden window still returns early, so the old behaviour holds there. A DragMoved handler then writes the moved position back with DockHost.qui, converted by DockSite.PointToClient. It uses UpdatedWindowPosition when that is set, else GetWindowPosition(). It skips the update when there is no DockSite or no position. A test should drag with tabbed dragging on and check two things: the window stays in its container mid-drag, and it floats where the preview was shown.